The field that holds the PlatformsManager reference is called `player` in the spawned-platform script and in the swipe input script. The name is misleading because the object is the platform manager, not the player. Calls like `player.increasePlatformsLeft(1)` read as if the player were being changed. Names should say what they refer to, so the bounce and refund logic is easy to follow.

The spawned-platform script stores `PlatformsManager.instance` in a field named `player`. It sets the field in its setup method and uses it in both collision handlers to refund a platform with `increasePlatformsLeft(1)`. The swipe gesture script has the same misnamed field. It reads `platformsLeft`, decrements it and adds to `listSpawnedPlatforms`. Nothing is wrong at runtime; the name is just wrong. I'll rename the field to `platformManager` at every use. I won't inline `PlatformsManager.instance` at each call, because caching keeps the pattern these scripts already follow.

The fields are private, so the rename stays inside each class. There are no serialized names to migrate. It's worth a quick search for any other `player` that means the manager. In the swipe script I'll also rename `velocity` to `swipe`, since it's a position delta, not a velocity. I'll also drop the redundant cast there. While I'm at it, `wantedi` in the helmet resize script becomes `wantedRatio`. Behaviour should not change, so a test only needs to confirm that swiping still uses up a platform and that a collision still refunds one.